The operations administration screen (xFEC500011) has a problem when the user's series holds an operation that was already sent to the fixed invoices. That operation's status is stored as text ("Enviado a Facturas Fijas") instead of a number. The list then probably fails to load, because it filters operations by a numeric status. Pending operations of the series should still be listed normally, with their grid names and folio, and the one sent to fixed invoices should not appear among them. The screen's cancel and unmark actions have to keep working as they do now.

The business layer builds the operations list from m_OperacionDAO.GetOperacionesTable. It then retypes the Estatus column to String through ConTipo, and any empty value becomes "0". Any other value is copied through unchanged, so a fixed-invoice operation keeps the text "Enviado a Facturas Fijas". According to the comment I'm writing, the list requested with no extra fields (CamposExtra is String.Empty, used by xFEC500011 and xFEC500010) is later filtered with "Estatus = 0". That comparison treats Estatus as a number. A non-numeric string in that column is probably what breaks the filter and keeps the list from loading.

Other callers of this method pass extra fields and may want the textual status as it is. So I don't want to drop or rewrite non-numeric statuses everywhere. I only want to handle the case where CamposExtra is non-Nothing and has length zero. In that case a non-numeric Estatus becomes DBNull.Value, and "Estatus = 0" simply doesn't match it. The alternative would be to change the filter expression in the screens or cast inside it. That would touch two screens instead of one spot, and would still leave the column holding mixed content. An empty status still maps to "0", as before. Numeric statuses pass through unchanged. Nothing is a separate case from String.Empty: the check is explicit, so a Nothing CamposExtra keeps the old behaviour. IsNumeric on a DBNull is not a concern here, because that path is already taken by the IsNullOrEmpty branch.

The test for xFEC500011 should pin this down. In the same series as the existing pending operation "ERP-7", it inserts a second operation whose Estatus is "Enviado a Facturas Fijas", with IsGenerated set to 0. The screen must still open and list the pending operation under its grid names with its folio. The grid's DataView must not contain a row for series "ADM" with the fixed operation's IDCFDI. The existing assertions stay as they are: cancelling asks first for a checked row, and Desmarcar factura marks the checked row in its book. Together they confirm the rest of the screen is unaffected.

xFEC500010 goes through the same path, so it is probably worth confirming that it also loads with such a row present. I'll also update the test's summary so it mentions the fixed-invoice operation.